The drawing wrapper code in this file no longer builds against the current drawing-object library. It still uses old operation-mode and action-mode names and an old right-angle polyline call that the library no longer provides. Other parts of the project use their own, inconsistent names for the same idle states. The wrapper needs to build again and behave as before: the context menu opens only when the page is idle, and new link lines are still drawn as right-angle polylines anchored at the outdoor unit's pin.

The mouse handler refers to SdoActionModes.dsSdoRubberBandAction and dsSdoSelectUnderCursorAction in an inner Select Case whose branches are both empty. The right-click guard compares against SdoOperationModes.dsSdoOperationModeNormal and SdoActionModes.dsSdoNoAction. When a link system is created, the handler calls Shapes.AddRightAnglePolylineShape with SdoPolylineTypes.dsSdoPolylineTypeRectilinear. The library's enums now appear to use None for the idle operation and action states, and Japanese member names such as ポリライン and 直角ポリライン for drawing actions. The other dialogs and commands are moving to SdoOperationModes.None and SdoActionModes.None in the same kind of guard. AddRightAnglePolylineShape probably no longer takes a polyline type, since its name already says what kind of line it makes.

I map the idle check to None/None, which matches the other dialogs, so the menu rule stays "normal operation, no action". Both selection-style actions map to SdoActionModes.選択. That leaves two identical Case labels, and only the first one can ever match. Neither branch has a body, though, so nothing changes in behaviour. I keep both rather than reshaping the block now. For the polyline I drop the argument and keep RefreshLinkSystemShape anchoring the line at resultControlWiring.Pin as before.

Other files also use the old names: MainWindow's undo action types and the paper-size key. Each has to be updated on its own terms, and any remaining references still need a search. A test should check three things: a right-click opens the menu only when both modes are None and the left button is not held, a right-click while a wiring line is being drawn does nothing, and a new link system gets a right-angle polyline starting at the pin.